The Level 4 (EG04_Survivor) tests leave the crash-landing half of the level almost unchecked. The aisle test only prints debug lines and asserts nothing. The missing-mask test stops once the mask is on. No test plays the level through to the end. I want tests that pin down three things. First, the seat-belt rewind to 40 with the engine fire still burning. Second, the burst-on-aisle and long-smoke rewinds, with where and when each one puts the player. Third, the full way out by the left wing into the debriefing and on to the second knowledge test. Without these, regressions in the level's hazards and its ending go unnoticed.

Right now the aisle test in the Level 4 tests is still a probe. It calls ToTheAisle, walks twice for a second each, and writes positions, the clock and the BurstOnAisle count to the console. It asserts nothing. NoMaskAt33KillsAndRewindsTo24 checks that the mask is taken after the rewind and then ends. Nothing covers what follows the landing, and no test starts Level 4 from the menu or checks what happens after the player leaves the aircraft.

I'll extend the mask test rather than write a new one, because it already leaves the player at a known point with the mask on. From there I run Until(44) and wait 9 seconds without fastening the belt. Then I expect exactly one NoSeatBelt fatal and a clock of about 40. I also check that A320/Engine_R/Explosion/Fire is still active after the rewind. The rewind has to restore the time without putting out the engine, and that matters for what the player sees. The test name should say all of this.

The aisle test becomes a chain of rewinds. Three seconds of walking should set off exactly one BurstOnAisle. I record Clock at that moment, wait out the game-over, and expect the player back at LeftOverwing1/AislePlace, with the clock one second before the burst. After that I tap the screen to dismiss the message and turn right. Then I walk 8 seconds into the smoke until LongInsideSmoke is raised once. After the wait the player should stand at AisleRespawnPlace at 65, with InsideSmoke still at zero. That last check makes sure the long-smoke case is not also counted as the shorter smoke error. These timings and places come from my probing of the scene. I compare times rounded to one decimal place, so frame steps do not make the test flaky. The positions I compare exactly, since the respawn should set them directly.

The full run needs its own test, because it must begin at EG_Menu_Mobile. There I set FirstTestProposed and FirstTestCompleted in PlayerPrefs, so that finishing the level leads to the second test, not the first. I start level 4 from the menu and use ExitLeft, and the chosen exit should be LeftOverwing2. I press the jump button (button 7, behavior 6). The player should end up within 0.01 of LeftOverwing2/Slide/SlideEnd, and after walking off there must be no fatal errors at all. Then I check three things. EG_Debriefing_Mobile loads. LV4BestScoreWings is saved. Escape leads to EG_Test with the Request_Second text on screen. Last, I quit the test and read the single file under Records/KnowledgeTest in the data directory. It should contain "PrePost":1, which confirms the result is recorded as the second test. Reading that file needs System.IO.

The edge cases are ordering and leftovers. The prefs have to be saved before StartLevel, or the menu may read stale values. The KnowledgeTest directory must hold only one record, which is why I use Single. It probably relies on each test getting a fresh data folder, and I should check that the test harness does this. Checking the fatal error sum before the scene change matters too, because the logger may be reset once the debriefing loads.

Other tests are changing at the same time. The Level 3 probes, the raft redirect check and the Level 2 slide checks all touch shared helpers and behaviors such as ExitPlaneBehavior. So I'll run the whole suite, not only this file, to make sure the timings in these Level 4 tests still hold.